Delayed callbacks in the async helper fire at the wrong times. Some run almost at once, and others run late or never, depending on when in the current second they were scheduled. Separately, queued actions that take a parameter receive the whole internal array rather than the value that was passed in. Delays should be measured against a steadily increasing time, and callbacks should receive exactly the argument the caller supplied.

The scheduling code stamps each `DelayedQueueItem` with `DateTime.Now.Millisecond + delay`. The update loop compares items against `DateTime.Now.Millisecond` too. That property is only the millisecond component of the current time, so it wraps from 999 back to 0 every second. A 500 ms delay set at 800 gets a target of 1300, which the current value can never reach. A delay set just before the wrap can behave oddly in the other direction. The fix is a monotonic, process-wide clock. I'll keep a static `Stopwatch` started once and read its `ElapsedMilliseconds` both when scheduling and when checking due items. I'm choosing this over `DateTime.Now` ticks because it isn't affected by wall-clock adjustments. The due-check reads it into a float local. I still need to check that the `time` field on `DelayedQueueItem` and the delay parameters work with a long plus the delay.

The second bug is in the dispatch path. When the action is an `Action<object>`, it is called with `obj`, the whole packed array. It should be called with `obj[1]`, the payload stored beside the delegate. I should check that every enqueue site packs that pair in this order. Tests should cover three things. A delay scheduled late in a second must still fire after roughly the requested time. Zero-delay items should fire on the next update. A parameterised action must receive the original value.